In the battle scene the Fire button does nothing when pressed, so the player can never set off the soldier's run-and-shoot sequence. After the soldier's volley, the level should start again after a short delay. Clicking Fire should start the attack, and the scene should then reload by itself.

Today Battle builds the Fire button with Btn("Fire", null), so clicking it calls nothing. It also creates "GameManager" as a bare object with Obj, so it has no component to handle a message. The soldier probably sends PlayerDie after firing, and with no receiver that message is lost and the level never restarts. I will give InputControl a public Fire method that sets the static isFire flag. I attach an InputControl to the button's own object and point onClick at its Fire. That keeps the input state in the class that already owns isFire, and I avoid adding a separate callback type. I also add a GameManager behaviour whose PlayerDie(delay) uses Invoke to call Restart, which reloads the loaded level. I then create it with Add<GameManager> in place of Obj.

A test should start LoadingScene 4 and confirm the soldier walks, then click Fire. It should then check that the soldier runs, the canon appears, the soldier shoots, and the EnemyFire sound plays. After that the canon should be gone and no "no receiver" message should be printed. Finally, the scene should load a second time and the soldier should walk again.